In the store's "watch a video for coins" prompt, the decline button is labelled "Yes", so the player sees two agreeing answers and cannot tell how to refuse. The refuse button should read the usual "No" label, so that turning down the video is clear.

When a video ad is available, `WatchVideo_Ask` opens the "rest area" YESNO dialog with a string array. The slots seem to be: the formatted coin message, an empty second slot, the affirmative label (`WatchVideo_Ask_Yes`) and the negative label. The fourth slot currently holds `ScriptLocalization.Dialog_ButtonYes`, which is simply the wrong constant. The fix is to pass `Dialog_ButtonNo` there. The callback stays as it is: only `DialogResponse.YES` calls `WatchVideo_ShowVideo`.

The UFO and 2tap prompts passed only three entries. They are getting `null` inserted as the second entry, so every caller follows the same four-slot layout. Because of that, I keep the fix to the label instead of reworking `ShowDialog`'s parameters. A store test should make a video available and trigger the ask. It should then check that the "rest area" dialog's negative button shows `Dialog_ButtonNo` and its positive button shows `WatchVideo_Ask_Yes`. Answering no should neither play a video nor add coins.